When a whole group is edited, the ingest controller decides whether to fill start, stop and duration from all of the group's clips by comparing the group type against a clip-specific "independent" value. That value is not the shared group-type definition that the rest of the ingest code uses. The comparison should use the shared meaning of a non-group (selection) type, so that group editing behaves the same everywhere.

Right now the START/STOP/DURATION branch loads every clip of the group through Controller.GetClipFromGroup. It does this when GroupGuid is set, when m_ChangeAllGroup is true, and when GroupType differs from Clip.CGroupType.Independant. A sibling controller makes the same decision against its own constant, CAVSPConstants.TypeAssetOrAssetItem.STANDALONE. So two different enumerations stand for "not a real group", and they may not share the same numeric value. I am moving both checks to the shared CIPRemoteConstants.GroupType.SELECTION, cast to byte, since GroupType.Value is compared as a byte-sized code. Keeping the old clip-local enum would leave the two screens out of step.

A guid with no type set, or an unknown type, still counts as a group, so those cases take the group path. The same move to CIPRemoteConstants affects other lookups as well, such as the storage TypeMachine filter. A test should confirm three things: a block of type SELECTION uses its own in and out timecodes, a real group type pulls the group's clips, and a null GroupGuid never queries the group.